Opening the combo box popup with the keyboard or the mouse raises the DropDown event twice, so subscribers such as lazy item loaders run twice. Separately, the popup width follows the control's width only on the first resize and then stops updating. Both should behave consistently: one DropDown per opening, and the popup width tracking the control on every resize.

Right now the two keyboard branches check !this.DroppedDown, call this.OnDropDown(new EventArgs()) and then this.ShowPopup(). The mouse path optionally calls this.Focus() and does the same. The double event probably comes from ShowPopup raising DropDown itself; I still need to confirm that in ShowPopup. If it does, I should drop the explicit OnDropDown calls at these three call sites rather than remove the event from ShowPopup. Otherwise any other caller of ShowPopup would stop raising DropDown. The DroppedDown guards stay as they are.

In the resize handler, after CB_SETITEMHEIGHT is sent with index -1 and ComboBoxHeight, the code assigns DropDownWidth = Width whenever _autoSizePopupWidth is set. The DropDownWidth setter probably clears _autoSizePopupWidth, because it treats any assignment as a manual width. That would explain why auto-sizing stops after the first resize, though I still need to check the setter. The simplest fix is to set the flag back to true right after the assignment inside that branch. Tests should count DropDown events and expect exactly one for each opening path. They should also resize the control twice and check that DropDownWidth matches Width both times.